The sidebar property getters in the tutorial quest code build their return objects in a local called `data1`. The trailing digit suggests there are others, but there is only one. The getters should use a plain, readable name so the code is easier to follow, and their behavior must stay exactly the same.

Each of the two getters creates one object, fills it and returns it. The details getter builds a `SidebarDetailsData` and sets `title` and `description` by looking up the stored keys in `this.localization`, so a language change shows on the next read. The item getter builds a `SidebarItemData` and sets `CharacterSprite` from `LoadCharacterSprite(this.character)`. In both, the local is called `data1`. The numeral hints at a `data2` that does not exist, so a reader stops to look for it. I am renaming the local to `data` in both getters and leaving everything else alone.

The locals are scoped to their own getter, so using the same name twice causes no clash. The lookup expressions, the sprite loading and the returned values stay as they are. Nothing outside these getters refers to the local, so no other code needs to change. No new test is needed. Existing tests of the localized title and description, and of the sprite, should still pass unchanged.